Some names in the ZoomManager control are misleading. The mouse-wheel handler is called pictureBox1_MouseWheel, yet it handles the control's own MouseWheel event, and getZoomStr builds its result in a throwaway local. Tidy these so the code reads accurately, with no change in behaviour.

The ZoomManager constructor wires MouseWheel to a method named pictureBox1_MouseWheel. The name looks like a leftover from an earlier designer-generated handler. It suggests a PictureBox is involved, but the subscription is on the control itself. I'll rename the handler to ZoomManager_MouseWheel so it matches the ZoomManager_MouseDown and ZoomManager_MouseMove handlers next to it. Renaming is better than adding a comment, because the name is what readers see at the call site. Both the subscription in the constructor and the method declaration must change together, or the build breaks. Any other reference to the old name, for example in a designer file, still needs a look.

In getZoomStr, the temporary zoomStr adds nothing, so I'll return the String.Format result directly. The "{0:0.0}" format stays the same. This matches the similar cleanups in the related files, such as the renaming of PanelMouseDownSize and splitWindows' parameter. No new tests are needed. A check that getZoomStr still formats to one decimal place, and that scrolling still zooms, would confirm behaviour is unchanged.